When the player dies and respawns at a checkpoint, simple walking monsters are not restored. One that was killed or has wandered off stays that way, so the level does not return to its starting state. Walkers should be reset automatically whenever the player respawns.

AISimpleWalk derives from BaseMonster. It walks with its CorgiController and turns around at walls, and it already has a Reset method. Nothing calls that method when the player respawns, though. The existing test has to call walker.Reset() by hand to bring a dead walker back. I want the walker to take part in the respawn notification itself, so it will implement IPlayerRespawnListener and call Reset() from onPlayerRespawnInThisCheckpoint. The checkpoint and player arguments are ignored, because a walker resets the same way no matter which checkpoint fired. Doing it this way is better than having the level manager know about specific monster types. I still need to check whether other monster classes, or the spawning code, need the same hookup. In particular, spawned copies (marked with isSpawned) should probably be destroyed on respawn rather than reset.

The test should trigger LevelManager.Instance.SpawnPlayer() in place of Reset(). It should then assert that the placed walker is active again, not dead, has its AttackRange disabled, and is back at the origin. It should also assert that a spawned walker placed far away has been destroyed.